In the medicine update form, ticking several rows and pressing delete removes only the first ticked medicine. The rest stay in the database even though they were ticked. Every ticked row should be deleted, with the usual "删除成功！" message for each one. Afterwards the grid should show the current search results without the deleted medicines.

The delete handler loops over the rows of dataGridView_medicine_update and checks each one for a tick. For every ticked row it runs the delete command. Then, still inside the loop, it re-runs the "name like ?" search on textBox_name.Text, fills a fresh DataSet_medicine_update, and assigns ds1.Tables[1] as the grid's DataSource. That rebinding replaces the rows the loop is walking. The ticks on the remaining rows are lost, so after the first hit the loop sees no more ticked rows. One could collect the ids first and then delete them, but the simplest fix is to refresh only once. I'll move the adapter fill and the rebinding out of the loop so they run after it and before conn.Close(). The per-row delete and its message stay as they are. One side effect: the grid now refreshes even when nothing was ticked. That seems harmless.

The test should tick two rows and call button2_Click. It should then check three things: two "删除成功！" boxes appear, only id 3 remains in medicine, and the grid shows no names for the current search.